The reflection loop that applies a style property to an IHTMLStyle object uses the throwaway names p and pp, which make the code hard to follow. It should be renamed for readability while keeping the behaviour exactly as it is. This is part of a broader clean-up of vague names across the editor.

The command gets every public property of IHTMLStyle by reflection. It walks them comparing each name to PropertyName in lower case, sets Value on the first match, and returns. The array is called p and the loop variable pp. That tells a reader nothing, and pp reads like a typo. I'm renaming them to properties and property, matching how other spots in the editor are being given descriptive names, such as id instead of p and SelectAsControlRange instead of Highlight1.

This is a pure rename. I'm deliberately leaving the case-insensitive comparison, the first-match-wins return and the SetValue call with a null index untouched. Swapping ToLower for an ordinal ignore-case comparison might be tidier, but it would be a behavioural change and doesn't belong in a naming pass. The existing comment still describes the logic accurately. A test should confirm that a differently-cased PropertyName still sets the matching style property.